The GamePlay script keeps the balloon's current inflation stage in a private field whose name is misspelled as "inflatedLvevl". The typo appears in every mode branch of the update loop, in the sprite and burst-sound logic, in the clear routine, in the per-round reset, and in a comment about mode 2. That makes the field hard to search for and easy to mistype, and it reads badly next to the mode objects' correctly spelled InflatedLevel property. The field should be spelled correctly everywhere it appears, with no change in game behavior.

The field is declared as int inflatedLvevl. Each frame, whichever of modeA, modeB or modeC is active copies its InflatedLevel into the field. Inflated() then reads it: it plays soundBoom when the value equals 19 and indexes ballonSprName with it to pick the balloon sprite. Clear() sets it to 0. In the per-round setup switch, cases 1 and 3 reset it to 0 and case 2 leaves it alone, which lets the balloon carry over between turns. A comment there explains this and also uses the misspelled name.

The only problem is the name. The "Lvevl" spelling is unclear and does not match the InflatedLevel property it mirrors. A plain rename to inflatedLevel fixes it. I'm keeping the field rather than reading the mode's property directly inside Inflated(). Clear() and the round reset write the field on their own, and case 2 depends on the field keeping its value, so folding it away would change behavior. A rename changes nothing.

The field is a private member with no access modifier, so other classes probably can't touch it. I still need to search the project for the old spelling. Reflection, string-based lookups and other scripts are the places to check. Because it isn't public or serialized, Unity shouldn't have stored it in any scene or prefab, so the rename won't lose inspector data. Every occurrence must change together or the file won't compile. The comment in the case 1 branch should change too, so it keeps pointing at a real identifier. There is also a local-looking case distinction: no other member may already be called inflatedLevel. A quick search of the file confirms that before I rename.

No logic changes, so the main check is that everything compiles. A light play-mode test is still worthwhile. The sprite should follow the mode's InflatedLevel, the boom should sound at 19, modes 1 and 3 should reset the balloon each round, and mode 2 should carry the level over between turns.